Several export paths into the Panel32 database go wrong silently or mismatch records. A batch of GL lines that SQL Server rejects, such as one dated before 1753, still gets logged as exported. An invoice with no R&R total loses its PANEL value. Customer names over 35 characters, and supplier invoice numbers that become too long with the "FQ" prefix, no longer match their own stored records. Payment numbering should start cleanly when there are no payments. Opening a named connection that does not exist must not leave a registry key behind.

I'm starting with the GL transaction export. Each batch runs in a transaction, and the comment says an exception rolls the whole batch back. But the catch around it is empty, so execution falls through to `_fqLiteDB.SaveExportLog(exportlogs)` and the failed rows are still recorded as exported. The next run then skips them even though Panel32 never got them. The fix is to rethrow from the catch so `SaveExportLog` is never reached for a failed batch. I'm rethrowing rather than pruning the failed batch's entries from `exportlogs`, because the caller needs to know the export failed. In the test I clear the tables, send a normal line alongside one dated 1700-01-01, and assert that `insertGltran2` throws and `GetExportLog(true)` stays empty.

In `insertDebtor`, PANEL is set to `invoice.RepairTotal + invoice.RRTotal`. These look nullable, since the new form needs `??`, so a missing R&R total makes the whole sum null instead of just the repair part. I'll treat each absent part as 0. The stranger invoice in the test gets `RRTotal = null`, and I assert PANEL comes back as 60m, which is the value the existing `NewInvoice` helper should produce. That figure is worth checking against the helper.

Customer matching has a related mismatch. According to the comment I'm writing, `insertCustomer` stores names cut to 35 characters. The debtor lookup, though, compares the full invoice name in lower case, so a longer name never matches and gets customer ID 0. I'll cut the invoice name the same way before comparing, guarding the length so that short names are unaffected. My test name, "Northern Suburbs Smash Repairs Pty Ltd", is longer than 35. I insert it twice, once in a batch with John Smith and once on its own, then select it with `Single()`. That also checks that repeat inserts don't create a second row. I still need to look at how `insertCustomer` avoids duplicates when the name is truncated. Finally, the invoice's CUST_ID must equal that customer's ID.

Creditors work the same way. `insertCreditor` stores the invoice number with "FQ" in front, cut to 12 characters. `insertCreditor2` builds `"FQ" + creditorInvoiceItem.InvoiceNo` in full to find the parent, so an 11-character supplier number like "INV-0012345" can't find its header. I'll apply the same cut there. The test checks that the item's CREDITOR_ID in Creditor2 matches the header's ID in Creditor.

`GetMaxInvPmtNo` probably fails on an empty DebtorPayment table, because a max over no rows gives NULL. I'll check how it reads the result and make it return 0 in that case. The test deletes all payments and expects 0, then inserts RECEIPT_ID 7 and expects 7.

On the connection side, constructing `LocalDBConnection` with a name that has no registry key should throw, and probably currently creates `SOFTWARE\Panel32\frmSplash\NoSuchConnection` as a side effect. The keyed constructor should only open the key, never create it. The test checks that the constructor throws and that `OpenSubKey` on that path returns null afterwards. While I'm in that class, I'll wrap the default constructor's `Wow6432Node` key in a `using` so it gets disposed. Its branching on `TabletUseMaster` stays exactly the same.